Editing the counter items on a saved garage invoice can change or re-check which vehicle and job the invoice belongs to, because the draft's vehicle and job are sent again. An item edit should leave the invoice's stored vehicle and job links exactly as they are.

When a counter-items edit is turned into a DocSubmitRequest, the builder fills the vehicle and job slots with h.AssetId and jobId taken from the draft side. Nothing about an item edit is meant to move the invoice, but resubmitting those values lets the save path treat the edit as a request to relink. That can overwrite the invoice's links with whatever the draft carries, or run the link checks again against a vehicle or job that has since changed.

I will pass null in those two slots and add a comment explaining that a saved edit keeps its stored links. The other request fields stay as they are. I prefer this to copying the stored links into the request, because the save path probably keeps existing values when it gets null. The advance-draft update, for example, uses COALESCE on garage_vehicle_id and garage_job_id. I still need to confirm that the invoice submit path does the same, so that null means "unchanged" and not "cleared". A test should save an invoice linked to a vehicle and a job, edit its items from a draft whose vehicle or job differs or is missing, and check that both stored links are unchanged afterwards.